In UpdateBMSBiasGain, the local variable that holds the zero-based board index is named Cells. Readers take it for a cell count or a cell index, which is confusing in a method that also loops over cells with CellIndex. Even the comment has to explain that Cells actually holds the board index. Give it a name that says what it holds, so the indexing into BMSBoardData and the call that sends bias and gain are clear at a glance. Behaviour must stay exactly the same.

UpdateBMSBiasGain converts the 1-based SelectedIndex into a 0-based board index. It stores that in a ushort named Cells and uses it to index BMSBoardData. First it copies Bias and Gain for each of the incoming board's NumberCells cells. Then it copies SensorBias and SensorGain for the four sensors, and then ChargeVoltage. If UpdateValues is set, it passes the same index to SendBiasAndGainData. The name Cells suggests a cell count, and expressions like BMSBoardData[Cells].Cell[CellIndex] read as if a cell number selects a board. The existing comment only works around that confusion.

I'll rename the local to BoardIndex, which matches the CellIndex and SensorIndex naming already in the method. I'll also update the comment so it no longer has to explain the mismatch. Every use of the variable changes with it: the four array writes inside the loops, the ChargeVoltage write, and the SendBiasAndGainData argument. The name is local to this method, so callers and other members are unaffected. I'm keeping the rest untouched: the ushort type, the subtraction, and the loop bounds. I'm not tempted to fold the subtraction into each array access, because one named local is clearer.

This is purely a rename, so there is no new edge case. Existing behaviour stays as it is, including the wrap-around when SelectedIndex is 0. A test should confirm that calling with a given SelectedIndex still updates exactly board SelectedIndex − 1 and only the first NumberCells cells. It should also check that SendBiasAndGainData receives that same index when UpdateValues is true and is not called when it is false.